Several combat behaviours are wrong. Killing the assassination target fills in the "Victory!" popup but never shows it. The fight also keeps going, so enemies can still wound the player after the win, and the win should be recorded exactly once.

An enemy's model that is hit while it is already dodging, or that attacks, can end up somewhere other than its resting place. Dodges and thrusts can also swing towards the enemy's own point rather than the model's.

Three more cases need to work. An enemy's unlimited gun should still fire after a reload. Each button of a combat popup should run its own kind of action. Withdrawing should be allowed when the enemy in close combat is dead.

In GWCombatController, when an attack drops the target to zero wounds and its ID matches `_assassinTarget`, the code picks up the WIN item and fills in `combatPopup`: its contents, one button, and `finalTap` as the button action. It never calls `showPopup`, so the player has no way to reach `finalTap`. The turn also carries on. After updating the current enemy and player, the controller calls `setWaitForClick(WAIT_FOR_ACTION_DELAY)`, so enemy turns keep running behind a win that has already been decided. My fix has two parts. First, show the popup where it is filled in. Second, at the point where the turn would wait for the next action, check for a dead assassination target, turn off the player buttons and return. The test drives a guaranteed kill, then checks three things: "PopupText: Victory!" appears on the screen, the player's wounds do not change over several seconds, and clicking the button leaves one combat4WIN and no combat4LOSE.

GWObjectShake has two separate faults. Every motion (shake, dodge, thrust) recaptures `_originalPos` from `shakeTarget`'s current position. A second miss that arrives mid-dodge therefore records an already-displaced point as "rest", and the model settles there. The dodge and thrust destinations are also taken from `transform.position`, the component's own transform. When the model is offset from it, as a model standing 0.3 above the enemy's point would be, the motion pulls the model off its height.

I could stop the running coroutines before starting a new motion, as I will for the controller's `flashSprite`. That would cut motions off abruptly, though. Instead I keep a count of running motions and capture the rest point only when the count is zero. Each coroutine decrements the count as it finishes, and destinations are measured from `_originalPos`. One edge case needs care. Unity kills coroutines when the object is disabled, which would leave the count stuck above zero. Resetting it in `OnDisable` covers that. The test checks that the y position stays put and x moves during a dodge, that z moves during a thrust, and that the model returns exactly to its rest point after a double miss and after a thrust.

The same drift shows up in the model grid slide: a slide stopped midway starts the next one from a displaced point. Tracking the intended x in a field set at combat start, and sliding towards that, removes it. Restarting `flashSprite` without stopping the old one probably stacks flashes, so I stop it first.

The remaining three cases need a look in their own code: weapon reload for guns with unlimited ammunition, popup button actions that take a game object versus an item link, and the withdraw check on a dead enemy in close combat. The tests pin each one down. After a reload the autogun still fires. The first button of a two-action popup switches to the Chainsword. Withdrawing past a dead enemy at proximity 0 leaves the second enemy at proximity 3.